Several DB helper methods store a result in a local variable only to return it on the next line. Examples are Execute, the CURRVAL sequence lookups and GetDataReader. This adds noise and trips code-analysis warnings. They should return the value directly, with behavior unchanged.

Right now Execute assigns the result of GetCommand(sql).ExecuteNonQuery() to a local count and then returns it. The two sequence methods do the same. They build a "SELECT … CURRVAL FROM DUAL" query, fetch the scalar, convert it with Convert.ToInt32 into newID and return that. None of these locals is used for anything else, so they are pure ceremony. I'm folding each expression into the return statement. That keeps the same calls in the same order and the same exception behavior. In particular, Convert.ToInt32 still throws where it threw before. The obrs local I leave alone, since splitting the query from the conversion still reads clearly.

The same pattern turns up elsewhere and gets the same treatment. One case is GetDataReader. Another is a Geo conversion inside a try/catch, where returning directly still leaves the conversion inside the try block. No test should need to change. Existing tests of row counts and sequence values should pass untouched.